Several tuning values in the combat-number and ring-drawing code are bare literals: how high above the target a floating number spawns, how long it lives, how fast it rises, and a large unexplained factor in the ring band-width formula. Anyone tuning these has to find them inline and guess what 12288 means. I want each value given a clear name and kept in one findable place, with exactly the same on-screen behaviour as today. The same cleanup is happening across the other client scripts.

Today a combat number spawns at worldPos plus a random horizontal jitter and a fixed 0.5 upward offset. Its progress t is elapsed unscaled time divided by 1f, and it is removed once t reaches 1 or its object is gone. Each frame it rises by 0.4 times Time.deltaTime. For the selection ring, bandTexels is the larger of 3.5 and 12288 divided by the ring's on-screen pixel diameter. The comment says this keeps the band about six screen pixels thick, so 12288 is probably the screen-pixel target multiplied by the ring texture's size in texels. Because that factor is folded into one number, nobody can change the thickness or the texture resolution without redoing the arithmetic.

I will replace each literal with a named constant: a head offset, a lifetime, a rise speed, and, for the ring, a screen-pixel band width multiplied by the texture size. This matches the named-constant pass going through the other scripts, where stale-stream timeouts, the double-tap window and the entity grace period are getting the same treatment. Splitting 12288 into two factors is better than giving it one opaque name, because the formula then explains itself. The two factors must still multiply to exactly 12288 so the rings look the same. The 3.5 floor and the 0.5 fade threshold are not part of this change.

The lifetime constant has to stay at 1. The comment describes a one-second lifetime, and t is meant to run from 0 to 1. A zero value would make t meaningless, so it must stay positive. The constants probably live near the top of the class and still need adding there. A test should check that a spawned number starts 0.5 units up, rises 0.4 units per second, and expires at one second of unscaled time. It should also check that bandTexels gives the same values as before for a few ring sizes.